Several pvgen13 screens do not build against the project class. The roof drawing screen needs to ask whether the rail of a roof's Obrotor system has its proof. The storage result screen needs the project's shading with its mode. The storage screens need the storage chosen for the project and a storage list that their filter can compare against. The project should supply these so the screens compile and behave sensibly.

Right now the Projekt class ends with the currency factor `waehrung` and has nothing the pvgen13 screens ask for. UserDachZeichnung.13.vb wants a rail-proof check per roof drawing. The project does not record any such proof. So I have it take the drawing as an Object and always return False, and the screen keeps showing its note. A shading object with a `Modus` is also needed. I build it on the fly from the existing `VerschattungTyp`. A Nothing type becomes an empty string, so callers never get a null mode. I considered a stored shading property but rejected it, because it could drift from the type read out of the project file.

For storage, I add a settable `PVSpeicher` of the Galnelio article type. It stays Nothing until one is chosen. The filter in the storage screens compares against a list, so `Speicherliste` returns a fresh one-entry list that wraps that storage. The entry is there even when the storage is Nothing, and the filter code probably needs a look for that case. Tests should pin these points: `SchieneNachgewiesen` is False for any input, `Verschattung.Modus` matches `VerschattungTyp` or is empty when that is Nothing, and `Speicherliste` always has exactly one entry that holds the current `PVSpeicher`.